SFTP transfers currently have no orderly queue. Several uploads and downloads requested together should run one at a time, in order, with progress that never jumps backwards. A failed transfer should stop the rest until the user chooses to continue, so one error does not cascade. Users should be able to cancel waiting or running transfers and clear finished entries, and each entry should show its state and any error message.

I want the queue's behaviour settled in core code that has no UI or network, so one test can pin down the whole lifecycle. Enqueue returns a nullable id; it is probably null when a job is refused, but that case needs a look. Next hands out the oldest queued job only when nothing is running and the queue is not paused. Otherwise it returns null. Progress for the running job only moves forward: a report of 3 after 5 keeps 5. Reports for a job that is not running are ignored. Finish with no error marks the job Completed. Finish with an error marks it Failed, stores the message in Error and sets Paused, so Next returns nothing until Resume.

Cancel needs care. For a queued job it marks the job Cancelled at once and returns false, because there is no transfer to stop. For the running job it returns true, so the caller knows to abort the transfer. The Finish call that follows, even with an error text, must leave the job Cancelled, not turn it into Failed. If it did, a user's cancel would wrongly pause the queue. After the first failure, the third job has been cancelled, so the states read Completed, Failed, Cancelled. ClearFinished then drops every job in a terminal state, which leaves the list empty.